Only the basic animation controller has scene-level tests. Random delays, sprite sequences, sound controllers (including those inside zoom-ups), animation-event hooks and periodic particles have none, so regressions in how they follow game state go unnoticed. There is also a bug: a difficulty manager that has not loaded a profile starts with a quality of zero. Any effect scaled by quality then produces nothing, and periodic bursts stay empty. The quality should default to full. Each of these behaviours should have end-to-end coverage that drives a state value and checks what the player actually sees and hears.

The scene-state test class currently covers a single scenario. In it, a state change plays an animation controller's clips in order, and a backward change plays the alternate once an event allows it. Several other controllers react to the same MetaState mechanism and have no coverage: AnimationController's random delays and empty steps, SpriteSequenceController, SFXController, the AnimEvents hooks together with StaggeredAnimationPlay, and PeriodicParticles under ParticleQualityController. I want one test per behaviour. Each should build a small scene with the existing helpers (AddMetaState, Animated, Steps, MakeCamera, Box), flip a StateBool, and assert on observable output.

While planning the particle test I found a problem. DifficultyManager declares m_quality with no initializer, so it starts at zero. A freshly created manager with no loaded profile therefore probably reports zero quality, and anything scaled by quality, such as the particle bursts, shrinks to nothing. Defaulting m_quality to 1.0f is the smallest fix. Clamping the scale inside the particle code would hide the bad value from one consumer and leave it wrong for every other one. The test then sets DifficultyManager.s_quality directly to check scaling. How the instance field and the static relate still needs a look.

For the animation test, a recurring random delay with min and max both set to 1 makes timing deterministic. Peck should be off at 0.8 seconds, on shortly after, off again once its 0.5-second cycle ends, and back on after the next delay. A state whose steps end with an empty entry should leave the last clip posed at its end ("Fly@1") and not playing. For sprite sequences I will check several things. A per-frame offset should move the transform. Frames should advance at the secondsPerFrame rate. A fading factor should leave alpha between 0.01 and 0.99 mid-transition and at 1 once settled. A sequence synced to a clip should restart when that clip plays. The alternate's null sequence should clear the UV and disable the renderer.

The sound test needs a zoom-up hierarchy. A non-ambient controller under a zoom-up should stay silent until OnZoomupFinishedOpening. It should then take up only its state's looping clip, not replay the intro. It should replay the sequence in order on a later state change and stop on OnZoomupStartedClosing. A controller under the zoom-ups with no MetaState should only log the warning "Stray cannot handle callback without MetaState component". Ambient controllers should route their clip to AudioManager.AmbClip straight away.

For animation events, one clip's event list can exercise everything at once. AddLockout and SubtractLockout should bracket SkippableLockout.Active. SetStateBool, ToggleStateBool, IncrementStateInt and DecrementStateInt should change their targets, with a double decrement pinning that the count clamps at zero. StartActionQueue should make a critical queue run its PlayAnimationAction. StaggeredPlay should launch the candles 0.5 seconds apart, so only the first is playing before the second launch.

Finally, PeriodicParticles with a fixed one-second delay and an emission of 10 should burst 10 particles at full quality, play its splash, and spawn the found-effect sparkle, which stops emitting and later disappears. At quality 0.4 the burst should be 4. In the state where the LinkedBool marks it off, no particles should appear. These exact counts are what depend on the default quality fix.